The ISO/IEC 19794-6:2011 representation field classes, starting with Image Format, still use the old shared library vocabulary. Their special-type marker, assertion severity and result names no longer line up with the renamed enumerations, and they lack the import of the binary-layer classes namespace. I want these fields to follow the current names so they build and report conformance levels the same way the other modules do.

Today the Image Format field sets SpecialType to eSpecial.Default in its constructor. Its Value check asserts, at eLevel.RESTRICTED, that the data is one of 0x02, 0x0A or 0x0E. The shared enumerations now use different names: eSpecial.None for a plain field and eLevel.L1 for this assertion tier. A sibling field also compares against eResult.Ok where it used eResult.PASS. So these references need to move to the new names. Keeping local aliases or shims would only prolong the drift across every field class. The accepted set and the MinLength/MaxLength of 1 stay as they are; only the identifiers change. I also add a using for the binary-layer Classes namespace next to the Enumerations one. That is probably because types these fields depend on now live there.

The same edit has to go through Eye Label, Image Type, Quality Algorithm ID, Quality Algorithm Vendor ID, Capture Device Vendor Identifier and the field that chains Unspecified with Equal. Other field classes in the module probably need it too, and I still need to search for any leftover RESTRICTED, Default or PASS references. A test should confirm that 0x0A still passes and 0x01 still fails Value for Image Format at level L1. It should also check that the chained Unspecified/Equal field only runs Equal when the first result is Ok.